The VAT declaration XML export breaks when the machine runs under a culture with a decimal comma, such as lv-LV. Amounts come out as "294,00", schema validation rejects them, the user gets "Validācijas kļūda!" and no file is written. Names or codes containing characters like & or < also produce malformed XML. The export should succeed under any culture, always write amounts with a decimal point, and keep such names intact.

The export builds the XML by string concatenation. Row values like Likme, DarSumma and Pvn are formatted with plain ToString(), so they follow the thread's current culture, and the totals are kept as doubles. Under lv-LV the numbers get a comma, the schema check fails, and the export aborts. Text values such as the company VAT number and the partner's PvnKodsES are inserted raw, so an ampersand or angle bracket breaks the document. Rewriting the whole export to build with XDocument would be cleaner, but it is a large change to a long method. So I keep the concatenation, format every number with CultureInfo.InvariantCulture, and pass text through SecurityElement.Escape. I switch sumVATlvl and sumVATeu to decimal so the running total adds exactly the rounded row values, as the existing comment promises, without double drift. GetValueOrDefault handles null rates and amounts. The preparer name probably needs the same escaping, and the total lines need invariant formatting too; I still need to check those further down.

The existing test asserts the old failure under lv-LV. I turn it into the wanted outcome: an empty message, a file that loads as XML, PvnKopa reading exactly "294.00", and a preparer of "Koks & <Partneri>" coming back unchanged as the Sagatavotajs value.